When a submarine system is hit while it waits for repair, it ends up in the repair queue twice. A flooded system that is hit again drops back to DAMAGED and gets repaired. A damaged system that later floods still gets repaired. A flooded system should stay lost, and a system hit again should be repaired only once.

Each status setter in Systems, such as setMidShipStatus, turns DAMAGED into WRECKED only when the system is already REPAIRED. In every other case it overwrites the status with whatever is passed in. It then adds the system to _systemsToRepair whenever the new status is DAMAGED, with no check for an existing entry. A second hit therefore queues the same system twice, and the repair loop probably handles it twice. DAMAGED also overwrites FLOODED or WRECKED, which brings a lost system back. FLOODED arriving after DAMAGED leaves the stale queue entry in place. The status message also reports the requested status, not the one actually stored.

I keep the REPAIRED-to-WRECKED rule as it is. I let DAMAGED apply only when the system is not already FLOODED or WRECKED. The queue then follows the stored status: remove the system when it is not DAMAGED, and add it only if it is missing. This is simpler than having the repair loop skip stale or duplicate entries. The message should use the stored status. Every setter needs this same change, including the electric engine and the batteries. The test should cover three cases: a system damaged twice ends REPAIRED, damaged-then-flooded stays FLOODED, and flooded-then-damaged stays FLOODED.